The list-sorting helpers and a few shared calls are confusing to use. The same idea, "this column starts in descending order", goes by different argument names depending on the screen (for example "dalGrandeAlPiccolo" in the space-growth view and "inversoDiDefault" in the privacy history), and the ordering constructor's own argument names don't say clearly what they do. Please settle on one clear vocabulary for these arguments and for the growing-folders summary sentence, and bring every screen in line with it. The sorting behaviour each list has today must stay the same.

In CosaCresceViewModel every sortable list is built with `Crea`, which gets a list of `ColonnaOrdine.Di<T>` columns. The size, growth, date and count columns pass `dalGrandeAlPiccolo: true`, so they start biggest-first or newest-first. Name, machine and BraleTra-order columns pass nothing, so they start ascending. Other screens express the same idea differently. PrivacyViewModel uses `inversoDiDefault: true`. RestorePointViewModel passes a positional bool and also passes `discendente: true` to the `OrdineElenco` constructor. The constructor's own named arguments, `postoDefault` and `chiaveLocale`, don't say that one picks the default column and the other breaks ties. The fix is to agree on one name for the per-column flag, `partePerDecrescente`, and give the constructor's arguments names that describe their job (`predefinita`, `spareggio`).

Renaming the parameters where they are declared is the easy part. The harder part is that every named call site stops compiling until it uses the new names. So in this file I switch the eight descending columns across the four orderings (cartelle, macchine, istantanee, temporanei) to `partePerDecrescente: true`. I leave the ascending columns alone. Each list keeps the same default column key ("cresciuti", "dimensione", "braletra") and the same tie-break selector. A user who had saved an ordering under a key like "spazio-cresce-temporanei" should see exactly what they saw before. I don't change the keys themselves.

I considered keeping the old names as aliases, through overloads or extra optional parameters. I'd rather not. Two spellings of the same flag are what caused the confusion, and a bool alias next to a bool parameter makes the call ambiguous to read. A hard rename lets the compiler find every caller. RestorePointViewModel's constructor-level `discendente: true` goes away, and the "data" column already carries `true` positionally. Whether that still gives a descending first sort depends on `OrdineElenco` using the default column's own flag, so I still need to check that.

The summary sentence for growing folders gets the same treatment. `CartelleCheCrescono.Frase` takes a bool that says whether a measurement has been taken. It is false in the branch where the list is cleared and the user is told to press "Misura adesso", and true after the comparison is built. Its name becomes `misurataOggi`, so I update both calls. The false/true values stay where they are, so the wording for "not measured yet" and "measured" should not change.

Two more adjustments come with this. First, the three remeasure calls after a temp-file cleanup or a checkpoint removal currently say `Risoluzioni.CureEventi.Rimisura("spazio")`. I qualify them as `Services.Risoluzioni.CureEventi`, probably because `Risoluzioni` no longer resolves unambiguously from this namespace. The conditions around them stay as they are: cleanup must not be already running and must have freed bytes or files, `tolte > 0`, or the `else` after a successful single-machine removal. Second, `Rimisura` apparently no longer has an optional argument, since RestorePointViewModel now passes `""`. I should check whether an empty area means "remeasure everything" as the parameterless call did before.

For tests, the most useful thing is that each list's initial order stays the same. Size, growth, date and count columns should come out largest/newest first. Name columns should be ascending, and the istantanee default should follow the Hyper-V order given by `IndexOf`. A test on the restore-point list should confirm it still opens newest-first now that `discendente` is gone. A check on `Frase` with `misurataOggi` false and true should lock down both sentences, and one for `Rimisura("")` should show it still remeasures everything.